Three log calls in the remote-settings flow pass an interpolated string literal even though the message contains no placeholders. The messages are fixed text, so the interpolation marker is misleading noise. Analyzers also flag it. The calls should use plain string literals and print exactly the same text as before.

In onRemoteSettingsUpdate, the timeout coroutine and OnRemote_FirebaseUpdate, each Debug.Log call takes a $-prefixed literal such as "onRemoteSettingsUpdate()". None of these literals contains braces, so nothing is interpolated and the prefix does nothing. It makes a reader look for a missing variable, and it is the kind of thing an IDE or analyzer marks as a redundant interpolation. The fix is to drop the $ and keep the literal text exactly as it is, so the console output does not change.

I am not adding context to the messages, for example the update state or the i_UpdateResult flag. That would change the log output and is a separate decision. Nothing else in these methods changes: the RemoteSettings.ForceUpdate call, the OnRemote_SettingsUpdate dispatch with RemoteSettingsUpdateState.Timeout and the forwarding to LifeCycleManager all stay as they are. There is no behaviour to test beyond the logged text staying identical. Other $-literals without placeholders may exist elsewhere in the file and probably deserve the same cleanup.